The comment on ObserveOnMainThread describes only the case where it is called off the main thread. It says nothing about a call made on the main thread, so readers may misread the method. It should describe both cases and what each guarantees.

ObserveOnMainThread gets the dispatcher from Microsoft.Maui.Controls.Application.Current. If dispatcher.IsDispatchRequired is false and SynchronizationContext.Current is not null, it uses that current context. Otherwise it takes another path, and the comment says that path blocks until the dispatcher's context is available. The comment covers only the off-thread case. Someone reading it could think the method always blocks, or could miss that a main-thread caller's own context is reused. The logic is fine; only the documentation is incomplete.

I am changing only the comment, not the code. It should name both branches, taking the main thread's own context or blocking off the main thread, and state the one outcome they share: items are delivered on the main thread. The branching code stays as it is. There is no behaviour change, so no test is needed. If a test already covers delivery from both threads, it still matches the new wording.